Raycasts and collision setup in the seasoning code use raw layer numbers and bit masks, such as 1 << 19 for seasoning boxes and 1 << 20 for their placers. Nothing tells a reader which layer a number means, and renumbering a layer in the project settings would quietly break hover detection and placement. These checks should refer to the layers by name, with unchanged behaviour, matching how the phone and food code are being cleaned up.

Right now the hover check in this file casts through BaseCursorManager.Instance.Raycast with mask 1 << 19. It expects the hit collider's parent to hold a SeasoningBox, so hitBox stays null when it doesn't. The drag path casts Physics.Raycast straight down from the box position, up to 0.5 units, with mask 1 << 20, to find a SeasoningBoxPlacer. The bare numbers carry the whole meaning. The comments even have to spell out "layer 19" and "layer 20", and those would rot the moment the layers move.

I'll use the shared named masks, Layers.Masks.SeasoningBox and Layers.Masks.SeasoningBoxPlacer. I'm not computing LayerMask.GetMask("...") inline at each call: that adds string lookups per frame and scatters the layer names across files. The bottle's Start probe also uses layer 20, so it has to switch to the same placer mask, or the two checks could drift apart. Behaviour must not change, so the named masks have to resolve to exactly bits 19 and 20. A quick check should pin that down: Layers.Masks.SeasoningBox equals 1 << 19 and SeasoningBoxPlacer equals 1 << 20. Hovering and dropping a bottle onto a placer should then work as before. The comments get reworded to name the layers instead of the numbers.